Choosing several ERP customers only works when exactly one id is sent. With a comma-separated list of btype ids, no rows go into RaldalinCustomerSelect for the shop. Every listed customer should be inserted. A partial id must still not match a longer one, so "12" must not pick up "123".

The insert selects from btype using POSITION with comma-wrapped operands, but the operands are in the wrong order. It looks for ',' || @bIds || ',' inside ',' || btypeid || ','. So it asks whether the whole list appears within one id. That only holds when the list is a single id equal to btypeid, and any real list of several ids matches nothing. The fix is to swap the operands: look for the wrapped btypeid inside the wrapped @bIds. Wrapping both sides in commas keeps the whole-token match the comment relies on, so "12" still does not match inside ",123,".

I keep the POSITION form rather than building an IN clause from bIds in the string.Format. That way the list stays in @bIds and the query shape does not change. The Format calls still only fill {0} with shopId.

Edge cases to note: whitespace after commas (such as "1, 2") would stop a match, and so would an empty list. Tests should check that a multi-id list inserts each listed customer, that a single id still works, and that "12" does not select "123".